Two gameplay bugs need fixing. A monster that comes back from the pool keeps the kill grade from its last death: one swept away by the snowman helper is still graded as a helper kill after a plain hit. Separately, the coins a boss drops pop up but never fall, or fall while the game is paused. Both break rewards and pause behaviour during a run.

The snowman sweep test ends once the snowman is despawned. The boss drop test ends after checking the gold sprite, the UI gold and the account's coin count. The fixes live elsewhere. The monster's respawn path now clears killType, isHelperKilled and isTreadMons. The boss drop's fall tween now runs on its own under the "BossDropItemSequence" id instead of being appended to a sequence that is already playing, which probably had no effect. I want regression tests that pin both down from the outside.

For the monster, I keep the normal collider zone from KillZones instead of discarding it. After the sweep I wait a second so the spawner hands back the same MoveMonsObs instance, and I assert it is the same object so the test really exercises reuse. Then I push it through the normal zone, call AttackMonster, and expect KillType.Normal. For the coin, the pop waits at most 1.2 s plus 0.2 s of rise, so by 1.6 s the fall should be under way. I then set GameInfo.Instance.IsPause and check that the coin's local y does not change over 0.3 s. That only holds if the pause logic reaches tweens by that id, which still needs a look. I do not check that child index 2 is really a dropped coin and not some other node.